Exporting a PDF image to TIFF fails with a null reference when the image has no color space, such as a mask-like image. Also, clearing bits partway through a byte in the strip data wipes neighbouring bits that should be kept. Both should produce correct TIFF output.

The TIFF encoding path reads this.colorSpace.Type directly to decide what to convert to. An image with no color space, probably a 1-bit mask, makes that throw. For those I fall back to PdfColorSpaceType.Gray, which matches a single-component image. I leave the rest of the switch as it is. A test should export an image whose colorSpace is null and confirm it encodes as grayscale without throwing.

The bit-clearing code builds the mask as 0xFF >> bitPos and then shifts it left by 8 − (bitPos + bitsRemoved). That left shift does not drop the high bits. With bitPos 2 and 3 bits, the result is 0x1F8, not the 0b00111000 the comment describes. After inverting and masking with the byte, bits 6 and 7 are cleared as well. ANDing with 0xFF shifted left by the same amount keeps only the intended span. A test should pin that case (bitPos 2, three bits) and check that the surrounding bits survive, plus a bitPos 0 full-byte case.